The codebase has redundant casts scattered around. In the big bomb item, the configured explosion radius is cast to float even though the arithmetic already yields a float. These casts add noise and IDE warnings. I want them cleaned up with the computed radius unchanged.

Right now BigBombBehaviour computes explosionRadius by casting bigBombSettings.ExplosionRadius to float and multiplying it by one plus explosionRadiusBoost over 100. explosionRadiusBoost is already a float from Convert.ToSingle, so the product is a float either way. If ExplosionRadius is a float, the cast does nothing. If it is an integer type, implicit promotion gives the same value. Before I drop the cast I still need to confirm that ExplosionRadius is not a double. Without the explicit cast, a double operand would make the float assignment fail to compile. That compile check is the only real risk here.

This is one part of a wider sweep. The same kind of no-op cast comes out in VisibleRadius, TowerBase, UpgradeFunctions, GuiBugReport, TechnomancerShot and GunTower, and each is left semantically the same. A test should pin the documented example: radius 4 with a 25 percent tier still gives 5. It should also check that a zero boost leaves the base radius untouched.